The model classes in Lorlaren.Core.Model each raise property-change notifications through a differently named helper. Some call PropertyIsChanged, some call OnPropertyChanged, and a few call an opaque aym with members of av. That last form is unreadable: nobody can tell from a setter which property is being signalled without looking up av. We want every model to raise change notifications the same way, naming the property directly in the setter. Existing behaviour must stay identical, including which dependent properties are refreshed, such as the proxy texts. Bindings depend on those notifications.

In this model, the setters for Tipo, Original and Resultado, and for the two proxies OriginalProxy and ResultadoProxy, signal changes by calling this.aym with a member of av, for example av.OriginalProxy. What aym and av are exactly is unclear from the names. Presumably av maps to property names, but a reader can't confirm that at the call site, and a rename of a property would not be caught by the compiler through these calls. Other model classes use PropertyIsChanged or OnPropertyChanged for the same job, so the codebase has three conventions for one concern.

I'm moving every setter to the shared Lorlaren_NotifyPropertyChanged with nameof(...). nameof keeps the property names checked by the compiler, and one helper name across all models makes them uniform. The notification order and set must stay exactly as they are. Tipo raises OriginalProxy, ResultadoProxy and then Tipo, because the proxies are formatted through _Converter, which depends on Tipo. Original raises OriginalProxy and Original, and Resultado does the same for its pair. Each proxy setter assigns the underlying nullable, which already notifies, and then raises its own proxy name again. I'll keep that duplicate rather than quietly change the event sequence. The early returns on Nullable.Equals and on ordinal string equality stay as they are. A proxy value that fails the IsNotNull/IsNumeric check still sets the int? to null. While here, I'm dropping the (object) cast on the IsNotNull argument. That is probably fine if IsNotNull takes a string or has a generic overload, but I still need to check that overload resolution keeps the same null semantics.

The helper has to exist on every model's base, or its equivalent, and each model has to stop using its old method. The sibling models need the same change. aym/av can probably be deleted once nothing references them, but I still need to look for other callers. A test should set Tipo, Original, Resultado and each proxy, then assert the exact sequence of PropertyChanged names. It should cover equal-value assignments raising nothing, and a non-numeric proxy string yielding null.